The toolbar test fails whenever the host application has toolbars of its own besides the ones the edit toolkit creates. It compares every toolbar caption against the expected names. It should check only the toolkit's toolbars, so it passes no matter what else the application shows.

Right now the test takes every entry in s.App.Toolbars, sorts the BarCaption values, and asserts they equal the sorted Names list. That only works if the session contains nothing but our loadout's toolbars. Any built-in or third-party bar in the host makes the sequences differ and the assertion fails, even though our toolbars are correct. The foreach that follows checks each name through loadout.toolbarNames, and it is not affected.

I'll filter the captions to those that start with "SRITB" before sorting. That assumes every toolbar the extension creates uses that prefix, which I still need to confirm against Names and against how the extension names its bars. Filtering by membership in Names would be simpler, but it would hide extra or stray toolkit bars. The prefix filter still catches unexpected bars of ours while ignoring foreign ones. The test should still fail if a toolkit bar is missing or an extra "SRITB" bar appears.